Calls from the mini-game service manager to the user service identify each server operation by a bare integer: 132 for fetching games, 189 for zone games, 120 for starting a game, and 53 for ending one. Readers cannot tell which operation a number means without looking it up, and a mistyped number slips through unnoticed. The call sites should name the operation they invoke, in the same way as the other managers that talk to the user service. Behaviour and the values sent on the wire must not change.

Every request in MiniGameServiceManager passes a raw message type as the first argument of UserServiceCall. GetGames uses 132 and GetZoneGames uses 189. The start-game path, which only runs when the lowercased name is in mGamesList, uses 120. The overload that takes a gameId and stores mEndGameCallback also uses 120, so it sends a start-game request. EndGame, guarded by mCurrentGameId being non-null, uses 53. Nothing ties these numbers to the request classes next to them, such as GSFStartGameSvc or GSFEndGameSvc, except the reader's memory.

The same cleanup is going through other managers (NPCManager, PlayerInfoCache, NameAvatar), and they all refer to entries in GSFUserMessageTypes. I'll use GET_GAMES, GET_PLAYER_GAMES_BY_ZONE, START_GAME and END_GAME here, so the whole codebase reads one way. A local const in this class would also remove the magic numbers, but it would duplicate the table and could drift from it. I need to confirm that each named entry really holds 132, 189, 120 and 53. If it is an enum and not int constants, I also need to check that UserServiceCall accepts it. Both start-game call sites take START_GAME. I'm keeping their shared meaning exactly as it is, not reinterpreting it.

The guards stay the same: the unknown-name early return with (null, null) and the mCurrentGameId check. The response and error handlers also stay the same. A test should intercept UserServiceCall for each public method and check that the message type value and request class match what was sent before, so the rename is proven to be value-preserving.